There are two places in the book downloader that end a book with nothing new: one where the book cannot be found even after its info is fetched, and one where an error is caught during a book download. Each copies the same few steps by hand. The "ended with nothing new" outcome should live in one place, so the two paths cannot drift apart and the queue keeps advancing the same way after either failure.

Right now both paths do the same thing inline. They reset LocalManage.StatusList[2].finishCount to 0, build a DownResult whose Book.MD is the book's md and whose count is -1, and pass it to OnBookDownloaded. The not-found branch uses the local md. The catch block first reports the error through Utils.SHxjfkAYRH with the lookup-table message (that helper's name is unclear) and then uses bdo.Md. If someone later changes one copy, for example what count -1 signals or which status entry gets reset, the other copy silently diverges, and the queue could stall on one path.

I'll pull the shared steps into a small private static helper that takes only the md string, since that is the one value that differs between the callers. I'm keeping the error report in the catch block, because only that path reports anything and folding it in would blur the not-found case. Behaviour shouldn't change. A test should check that both the not-found path and an exception in the book download raise OnBookDownloaded once, with count -1 and the right MD, and leave finishCount at 0.